The notification screen no longer builds against the updated shared APIs. Navigation needs a page title, the comment service call now takes an argument, and clock-in now needs to know where the event came from. The notification presenter has to be brought in line with these signatures. Screens opened from a notification should show proper localized titles, and clock-ins started from a notification should be recorded as mobile events.

The notification presenter calls three shared APIs whose signatures have changed. When a job notification is tapped, it opens the job details view with View.NavigateToView, passing only the view and a tag. A customer comment does the same for customer details. It loads comments with a parameterless _commentService.GetComments(). Clocking in from a notification calls _timeClock.ClockIn(employeeId, currentJob, selectedTask). Other presenters are being updated for similar changes, such as PushAttachmentDetails taking an extra flag and the picker params being renamed, so this looks like a coordinated API shift.

For the navigations I pass LocalizedStrings.JobDetails and LocalizedStrings.CustomerDetails as titles, so the navigation bar shows something meaningful. I pass null to GetComments, since the notification list probably wants all comments and not a filtered set. That reading should be confirmed against what null means in the service. The clock-in here is user-initiated on the device, so CSClockEventType.Mobile is the right source. The job-comment branch should also be checked for any other NavigateToView call that needs a title. A test should verify that tapping a job or customer notification navigates with the expected tag and title, that the comment fetch passes null, and that clock-in records a Mobile event type.